The coupon list doesn't sort coupons by kind properly. It keeps one list per effect value from Coupon up to UnknowGoods, but those two sit at 8 and 9. So room-card, phone-bill and object coupons fall outside that range. Every effect kind should get its own list.

The coupon list code, per the comment, keeps one list for each CouponEffect value between CouponEffect_Coupon and CouponEffect_UnknowGoods. With Coupon at 8 and UnknowGoods at 9, that span holds only two values. CouponEffect_Roomcard (5), CouponEffect_PhoneBill (6) and CouponEffect_Object (7) lie below the first bound and get no list. I could widen the loop in PostToHttp_CouponItemList instead. But the enum is what defines the bounds, so I'll make Coupon the lowest member at 1 and UnknowGoods the highest at 8. The range then covers every effect, and 0 stays unused as the "no named value" default. The summary comment has to change as well, since it currently claims 1 is unused.

Values have to stay unique. Object at 7 stays below the new 8, and the members I haven't restated are probably 2 to 4, which needs a look. The bigger risk is that the numbers are probably what the server sends. I still need to check that the web answer and any switch or cast on CouponEffect agree with 1 and 8, and not 8 and 9. A test should feed a coupon list with one item of each effect and assert that each lands in its own list, none dropped.